Several edit handlers each carry their own copy of the operator code prompt: ask for the code, store it, re-check it, and complain when it is wrong. The copies can drift apart. Every protected edit should prompt and reject in exactly one consistent way.

Today `lblnValue_Click` first calls `spData.isAutho()`. If that fails, it opens an `authoDialog` and stores the entered code in `cropData.authoCode_input`. It then checks `isAutho()` again and shows "Wrong Authorized Code !" before returning. The same block sits in `lblnDelay_Click`. A private `checkAutho` in the list form does the same thing with a slightly different shape. Three copies is the problem: one is already phrased differently, and any fix has to be made three times.

I am moving the sequence into one method on the data object, `askAutho()`, next to `isAutho()`, and having it store the code on its own instance. Each handler then only returns when that call is false. I am not lifting the list form's `checkAutho` into a shared base form, because the data class already owns the code and the check. The handler here probably writes through `cropData` and reads through `spData` as the same object, and I still need to confirm that.

Tests should pin three cases. If the code was already entered, no dialog appears. Cancel returns false with no message. A wrong code shows the message and returns false.